Files with no extension break the upload window. Selecting, queueing or listing a file such as "README" or "Makefile" throws an exception instead of showing the file. That happens when it is added to the upload list, when the upload record is built, and when the file list is displayed. Such files should appear and upload like any other: a truncated display name with no trailing extension, the generic icon, and an empty suffix. Files that do have extensions should display and record exactly as they do now.

Everywhere this window needs a file's extension, it takes `name.Substring(name.LastIndexOf("."))`. That covers building the shortened display name, picking the icon through `GetImageSource`, and filling the `suffix` of the upload record from `ss.filename`. When the name has no dot, `LastIndexOf` returns -1 and `Substring(-1)` throws `ArgumentOutOfRangeException`, so an extensionless file crashes each of these paths. In the list-building code the name is also null-checked before truncation but then dereferenced for the icon anyway, so a null name throws there too.

I'll use `System.IO.Path.GetExtension` at every one of these sites. For names with an extension it returns the same last-dot-onward string as now ("a.tar.gz" still gives ".gz"), so existing behaviour holds. For no extension it returns an empty string, and for null it returns null instead of throwing. I could guard each call with an `IndexOf` check, but that is six copies of the same branch, whereas `GetExtension` already encodes the rule. One difference to keep in mind is that it can throw on invalid path characters on older .NET Framework versions. File names from a picker or the server probably don't contain those, but it is worth a look. I also need to check that `GetImageSource` falls back to a default icon for "" and for null. The upload `suffix` will now be empty for these files, and I should confirm the server accepts that.

Tests should cover an extensionless short name, an extensionless name long enough to be truncated (it should end in ".." with nothing after), a multi-dot name keeping only its last extension, and a normal long name whose truncated display keeps its extension. They should also check the upload record's `suffix` for both the extensionless and normal cases.